The Students bus-routes setup screen no longer builds against the current shared export and toast services. Its PDF and Excel export calls pass named arguments (pdfTitle, sheetName) that the export service no longer accepts. The IToastService name is also ambiguous between the CYRODEX UI interface and another namespace. The screen should compile again and still export "Bus Routes" as the PDF title and "BusRoutes" as the Excel file name. Stale usings should go.

BusRoutesComponent calls ExportService.ExportToPdfAsync with pdfTitle: "Bus Routes". It calls ExportToExcelAsync with "BusRoutes" as the file name and sheetName: "Bus Routes". Judging by how sibling components are being updated, the export service now takes title: for the PDF heading. On the Excel side it takes a file name plus optional headerDetails, and sheetName appears to be gone. I'll switch the PDF call to title: "Bus Routes". For Excel I'll pass only the file name, which drops the custom sheet name. That is the same choice being made for the bus route stops export. I could put the label into headerDetails as a title row, as the proforma register does. But this sheet never had a title row, so I'd rather not add one, and I'll keep the Excel change as small as possible.

The other build break is IToastService. The file imports CYRODEX.UI.Components.Interface and several Allevik.Scoms.Shared namespaces. The name probably now resolves to more than one type. A using alias pinning IToastService to CYRODEX.UI.Components.Interface.IToastService settles this without renaming the injected property. Other components get the same alias. While I'm in the using block, I'll drop CYRODEX.Shared.Enums, CYRODEX.Shared.Library, CYRODEX.Shared.Dtos.Pager and Allevik.Scoms.Shared.Scoms. I believe nothing here uses them, but I'll confirm the build stays clean once they're gone.

To verify, I'll build the component and trigger both exports. The PDF should carry "Bus Routes" as its title. The Excel download should be named from "BusRoutes" and open without errors.